The protobuf serializer for ReqReinforceItem is hard to read and review. Its locals have placeholder names like writeValue__1, writeValue__2, writeValue__3 and __pbn__writeValue__4, so a reader has to map each one back to a field by hand. The other serializers in the LanteTia model are being given the same cleanup. I want the locals in this method named after the fields they hold (code, targetSeq, itemSeqs, and the current list item), so the method is easy to follow and matches its neighbours. The bytes written must not change at all.

Right now the write method for ReqReinforceItem copies value.code into writeValue__1. It writes field 1 only when that value is not ProtocolCode.C_REQ_REINFORCE_ITEM, and it throws through ThrowEnumException when Enum.IsDefined rejects it. Then it copies value.targetSeq into writeValue__2 and always writes it as field 2. It copies value.itemSeqs into writeValue__3 and, if the list is not null, walks it with a List<long> enumerator, giving each element its own field-3 header. The names tell a reader nothing, and the comments already describe these things in terms of code, targetSeq and items.

I only intend to rename locals: code, targetSeq, itemSeqs, and current for the loop element. This matches the sibling serializers, which name their locals after the field, as with code, resource, difficulty and open. I keep the enumerator name writeValue__3_enumerator. Nothing in the method clashes with it, and renaming it would not make the method clearer. I also leave the control flow alone, including the explicit enumerator rather than a foreach and the IsDefined check. Changing either would risk a change in behaviour or allocation, and this work is meant to be purely cosmetic. The new names do not shadow anything in the method: the parameters are value and dest, and none of the new names collide with them.

Edge cases follow from keeping the logic identical. A default code still writes no field 1. A zero targetSeq is still written. A null or empty itemSeqs still writes nothing, and an undefined enum value still throws. A useful test serializes a few instances and compares the bytes byte for byte with what the method writes before the rename: the default code with an empty list, a non-default code with several items, and a null list. It should also check that an undefined code value still throws.